The bid review (商务评审) needs to compare each budget item with its bid counterpart. It compares ration code, name, unit and quantity, plus the control price's unit price and the specification. The item model has nowhere to hold these values, so a review cannot record or report the mismatches it finds.

Today this model class only holds what its constructor sets, Gcl and ProjectQdData. None of the paired values a review checks are there. I am adding plain settable properties with short, mnemonic names. ZB/TB prefixes mark the budget side and the bid side of ration code, name, unit and quantity. KZJDJ holds the control-price unit price and GG holds the specification. A two-line comment explains the abbreviations. I am not adding computed comparisons here. The review code does the comparing, and this class only carries the values.

Other files move with this. XmItemLocationInfo gets a BaseCatalog of type XmItem. The location builder fills that with BH, MC, DW and SL instead of a GcCatalog. Review results get a Location property. One edge case: ZBSL, TBSL and KZJDJ are doubles that default to 0, so a missing value looks the same as zero. A test should check the defaults and that each value set on one side is read back unchanged.